The XML doc comments on the expression-combining helpers (True, False, And, Or) in ZENDARIX.MagicData.Common have broken return descriptions. They read as a garbled token with a stray Cyrillic character instead of the real return type. The summary for Or is also mangled as "The O r.". These comments feed IntelliSense and generated docs, so callers see nonsense. The return descriptions should name the actual type, a predicate expression over T, and the Or summary should read correctly. No behaviour change is wanted.

Each of these helpers returns Expression<Func<T, bool>>: the True and False factories, and the And and Or extension methods that merge two predicates under a shared "candidate" parameter. Their returns tags are all the same unreadable text, a bracketed fragment with a stray non-Latin character. It does not describe the return type, and it looks odd in tooltips. The Or summary says "The O r." with a stray space. I don't need to know where the garbling came from. I just need the documentation to state the true signature.

I'll write the return type out in full. Inside XML doc comments, raw angle brackets would be read as markup and break the comment or trigger doc warnings, so I escape them as &lt; and &gt;. A cref-style reference to a generic Func over T, bool would be awkward to write and would not be more useful than the plain escaped type name. I'll also fix the Or summary to "The OR.". The Chinese parameter descriptions and the duplicated param name="T" tags on True and False are odd, but they are outside this narrow fix, so I'll leave them.

Nothing outside the comments changes. Method signatures and bodies stay as they are, so no callers are affected. There is no behaviour to pin down with a test. The useful check is that the project still builds without new XML documentation warnings and that the tooltip shows the return type correctly.